In the monk-reaction logic in Update, the flag returned by UpdateMouseTracking is named `holding`, which suggests the player is holding an item. It actually means the mouse has just come to rest. The names should say what the value means, so nobody mistakes it for the item-held check sitting right beside it.

UpdateMouseTracking returns a local called `returnVal`. That value is true only on the first still frame after the mouse was moving, meaning mouseMovedLastFrame is set and mouseMovingNow is not. Update stores the result in `holding` and gates monks.GoodBehavior and monks.BadBehavior on it, inside a branch that already checks player.IsHoldingItem. So "holding" appears twice with two different meanings, and the comments describe "the frame the mouse comes to rest", which neither name expresses. I'm renaming both the local in Update and the local in UpdateMouseTracking to `mouseStopped` so they match the comments.

I'm keeping this a pure rename. The comparison against ritual[ritualIndex], the ProspectiveState null check and the one-reaction-per-pause edge logic all stay exactly as they are. I considered renaming the method itself, but it also updates mousePos and mouseMovedLastFrame, so a name like IsMouseStopped would hide those side effects. No behavior changes, so there is nothing new for a test to cover. Existing behavior should still give one reaction per pause.